The runner character controller has picked up small readability problems. It casts values to the type they already have: the particle system fetched from the run-particle prefab, the hazard returned by the look-ahead, and the scene manager component. A local variable called `parentWheel` really holds the root of the transform hierarchy. Two doc comments, on the left-turn and right-turn methods, end in stray junk characters. None of this changes behaviour, but it misleads readers and adds noise during an ongoing cleanup of the gameplay scripts. The file should read cleanly while behaving exactly as it does now.

In setup, the controller instantiates the run-particle prefab and parents it under itself. It then fetches the particle system with the generic `GetComponentInChildren<ParticleSystem>()` and follows that with `as ParticleSystem`. The generic call already returns that type, so the `as` does nothing. The same pattern appears with `GetComponent<SceneManager>() as SceneManager` in the combo path. In `Update`, the result of `lookAhead.GetCurrentHazard()` is cast `as Hazard`. I probably need to confirm that method's return type before dropping that cast. If it returns `Hazard`, the cast is redundant. If it returns something broader, removing the cast would fail to compile rather than misbehave, so the compiler settles the question either way.

The loop that climbs from `transform.parent` to the top of the hierarchy stores its result in `parentWheel`. The `Player` component is then read from that root object. The name suggests a wheel object, but the loop keeps going past any wheel until `parent` is null, so `rootTransform` describes what it actually holds. The loop still dereferences `transform.parent` without a null check, so a controller with no parent would throw. I am leaving that behaviour alone, because this pass is only about naming.

Two comment lines carry trailing garbage: a `#` at the end of the `TurnLeft` comment and a stray `heo` at the end of the `TurnRight` comment. I am simply trimming them.

I considered going further, for example caching the `SceneManager` instead of calling `FindWithTag` on each combo. I held back because that would change lifetime behaviour, and this cleanup should not alter behaviour at all. The related edits elsewhere follow the same spirit: redundant casts in the grapple state, enum names in place of magic numbers, and typo fixes. Because nothing observable changes, the main check is that the project compiles. Beyond that, a play session should confirm three things: run particles still toggle, hazards are still detected as upcoming, and combo text still appears.